The test helper that seeds the fake service with answers only the real service could give requires every caller to pass an HTTP method, yet every test passes PUT. That adds noise to each call and forces each test file to import System.Net.Http only for that argument. Seeding should need just the route and the JSON, and always store the item at that route.

Right now `Seed` takes an `HttpMethod`, a path and a JSON body. It signs in at `v1/oauth/token`, then sends a request with the given method to the path, using a bearer token. Its doc comment already says a PUT keeps the body as the item there, and every call site in the PDF, Word, PowerPoint and Excel tests passes `HttpMethod.Put`. That includes the list box, push button and radio button field seeds in this file. The parameter gives a choice that nobody uses and that the comment does not describe. I'll drop it and hard-code `HttpMethod.Put` inside `Seed`. I'll also fix the comment wording so it reads as describing that PUT.

Once the method argument is gone, `using System.Net.Http` is probably unused in each test file. The helper itself still needs it for `HttpClient` and `HttpRequestMessage`, so it keeps the import. In this file the three field seeds just lose their first argument, and the routes and JSON stay the same. Behaviour should not change, because the same PUT goes out. The existing assertions already pin this down: a 404 before seeding, then `SelectedIndex` 2, text "Send" and options a and b after seeding. If those still pass, the refactor is good. I also need to check that no other caller passes a method other than PUT.